Reading the States property on the tutorial state machine throws an invalid cast exception, even when every node really is a tutorial state. Callers need States to return the tutorial states as a typed array, failing only when a node is not actually a tutorial state.

Right now States calls this.nodes.ToArray() and then casts the result through object to TutorialState[]. That succeeds only if the runtime array type is already TutorialState[] or something derived from it, thanks to array covariance. The node list is probably typed on a base node class, so ToArray produces an array of that base type. The cast then throws even when every element is a TutorialState. The doc comment already warns about this failure, which shows the behaviour is known rather than intended.

The fix is to cast each element instead of the whole array, using Cast<TutorialState>() followed by ToArray(). This needs a using for System.Linq. The property then throws only when a node really is not a tutorial state, and the doc comment must say so. Each read still allocates a new array, as it does now. A test should build a machine with only tutorial states and check that States returns them all in order. It should also pin down that a machine holding a non-tutorial node throws InvalidCastException.